The load class exposes its type-of-load list as `TypeOfLoadDataSoruce`, a misspelling. Several local names also mislead, such as a starting time named as a current. Please fix the public property's spelling and use names that say what each value holds. Behaviour must not change.

Today `LoadClass` keeps the type-of-load list in `typeOfLoadDataSoruce`. It exposes it through `TypeOfLoadDataSoruce` and builds it in `FillTypeOfLoadDataSoruce`. The misspelling spreads to callers: the main form binds `typeOfLoadComboBox.DataSource` to it, and the test reads its count and values. The main form has other misleading names. `minRelativeStartingCurrent` actually holds a time in seconds, and the parameter `ratedStartingCurrent` is really a relative current. In the motor code, `rtdIst` holds the rated current (In), not the starting current. I will rename all of these to match what they hold and leave the arithmetic and control flow as they are.

The public property is renamed outright. I am not keeping an obsolete alias for the old spelling, because every caller is in this project. The rename then has to reach every reference, including the test in this file. That test should still assert 17 entries and no null display texts, and still find "Centrifugal fan or liquid pump 2". That confirms the list is built the same way under the new name.